Looking up unit parameters breaks when any of the group, company, branch or unit filters has no value. The query ends up with an empty comparison and fails instead of matching rows where that column is null. Lookups with missing identifiers should work and return the matching null rows.

Right now the lookup on unidade_parametro builds its WHERE clause by concatenating pGrupo, pEmpresa, pFilial and pUnidade after "= ". These parameters are nullable, since HasValue applies to them. When one is null, the concatenation produces an empty string and the SQL reads "grupo = " with nothing after it, which is a syntax error. Even if a literal NULL were written, "= NULL" never matches in SQL. So for a missing value the clause has to say "IS NULL" instead.

The fix is to branch on HasValue per column: emit "= value" when a value exists, otherwise "IS NULL". I could bind parameters instead, but the method already builds raw text for SelectByQueryString, so I'm keeping that style. pTipoDocumento stays as it is; it probably isn't nullable, though that needs a check. A test should pass null for each of the four filters and confirm the query runs and returns rows whose column is null, and that non-null values still match exactly.